Two local variables in the search attendant's code have names that break the file's conventions and read poorly. One is a local list of image-only hits written in PascalCase, as if it were a type or property. The other is a set of row keys already returned by the text search, with a run-together, misspelled name. Both should get clear camelCase Portuguese names so the code is easier to read, with no change in behaviour.

In the block that finishes the visual search, `so` from `ConcluirVisual` is projected into `ResultadoPrivado` records and stored in a local called `Vistas`. Every other local nearby (`visualExecutada`, `motivoVisual`, `haMaisVisual`) is camelCase, so the capitalised name looks like a member or type at a glance. I rename it to `vistas` and update its two uses: the `AddRange` into `resultados` and the `Count` interpolated into the `_anotar` log message. In `ConcluirVisual`, the HashSet holding the row keys of `textuais` is named `jaascomtextuais`, which is hard to parse and looks like a typo. It is used as a filter: its `Add` returns false for keys already present. That drops visual hits the text search already found, and it also drops repeats among the first 20 visual hits. `jaNosTextuais` ("already in the textual ones") says exactly that.

This is a pure rename of locals inside single methods. Nothing outside these scopes can reference them, so no other code needs to change. The ordinal comparer, the `Take(20)` limit, the `Where(...Add)` dedup and the log text all stay the same. No new test is really needed beyond confirming the build passes. Existing tests of the visual path, if any, should still show that text-found keys are excluded and that the logged count of image-only hits is unchanged.